The app string tests build their paths on a repository layout that nests the app under a "003_ZenrevioApp" folder. The repository root now holds the app directly, so the tests cannot find the resx files or the sources to scan. The tests should find the resources and App sources from the new root again, so that the check for missing or unused localization keys keeps working.

Right now `Read` loads `Strings.{language}.resx` from root/003_ZenrevioApp/src/Zenrevio.App/Resources. `ScanLookups` lists every .cs and .xaml file under root/003_ZenrevioApp/src and pulls out keys with `CodeLookup` or `XamlLookup`. Since the app now sits at the repository root, both paths point at folders that do not exist. The load would throw, and the directory enumeration would fail too. The fix is to drop the "003_ZenrevioApp" segment in both places.

For the scan I narrow the root to src/Zenrevio.App instead of all of src. With the app at the root, src probably also holds other projects, maybe this test project, and their string literals or any `Text("...")` calls could be counted as App lookups and give false matches. I still need to check how `root` is worked out elsewhere in this class, likely by walking up to a marker file, and make sure it lands on the new root. The tests should still compare the keys in each language against each other and against the scanned lookups.